The draw area's background colour has a top colour and a bottom colour, but an on-screen frame does not paint that gradient behind the drawing. A frame should show the gradient, with the bottom colour along the bottom edge blending to the top colour along the top, behind the objects. Saving an image should still produce just the drawing, without that background, and without going through the on-screen frame steps such as the magnifier and the buffer swap. This matters because the screen should look as configured while exported pictures stay clean.

Right now RenderScene calls DrawPrint(width, height, true). The flag probably tells DrawPrint to clear the colour and depth buffers itself, since the glClear in DrawPrint sits under a condition. That clear is all that sits behind the objects, so drawArea.BackgroundColor's TopColor and BottomColor never reach the screen. SaveImage also calls RenderScene, so an exported image goes through the whole frame path: the magnifier check and, per the doc comment, the buffer swap.

I will give RenderScene its own background step before DrawPrint, and call DrawPrint with false so it doesn't clear over that background. The background step sets the viewport and clears the colour and depth buffers. It loads identity projection and modelview matrices so that -1..1 covers the window. It turns lighting and the depth test off and draws one smooth-shaded polygon, with the bottom colour on the two lower corners and the top colour on the two upper ones. With the depth test off, the polygon writes no depth, so nothing drawn later is hidden behind it. Afterwards I re-enable the depth test and restore the shade model through sdin_Render_SetShadeModel. I leave lighting off here, on the assumption that DrawPrint sets up its own lights; that still needs a check.

SaveImage should stop using RenderScene. Instead it calls DrawPrint(..., true) directly, so it keeps its own clear and gets no background, and then calls glFlush in place of the swap. A test can use GL feedback mode to capture the polygons drawn during a refresh. The first polygon should span the window corners: white at y 0 and the grey-blue top colour at the client height. Capturing SaveImage the same way should yield exactly one polygon fewer than the frame.